ToolTests and BattleTests each carry their own identical private helper that leaves any running battle and returns to the player's town through the Curtain panel. The copies can drift apart. There should be one shared way to go home that any test can call.

Right now ToolTests and BattleTests each have a private static GoHome. Each one returns early when BattleSystem.CurrentStage is null and CurrentTown is the PlayerTown. Otherwise it opens EUiPanel.Curtain with an XTable holding BattleType 3 and BackType 1, then calls GameRun.RunUntil until the Curtain closes, with 10 as the limit. The two bodies are the same word for word. A fix to one, such as a different limit or another way to detect being home, would not reach the other.

GameRun already holds the shared stepping helpers, including RunUntil and the button click. So I'll move GoHome there as a public static method and have it call RunUntil directly. I'll delete both private copies and point every finally block at GameRun.GoHome. That covers the replay test in ToolTests and the four battle tests. The early return and the Curtain arguments stay exactly as they are, so the tests should behave the same. A test worth having would check that GoHome does nothing when already at home, and that it leaves no Curtain open after it runs mid-battle.